The static User and PlayerInfo classes expose more than other code needs, such as User.Save and PlayerInfo's level and outfit constants, and their loading code passes defaults that simply repeat what the prefs helpers already return. The public surface should shrink to what callers use, without changing loaded values.

User.Load reads id, nick and fbMail through SecurePrefs.GetString with an explicit string.Empty fallback. I'm relying on the one-argument GetString already falling back to an empty string. I still need to check that it doesn't return null, because id, nick and fbMail would then change from empty to null on a fresh install. Save is public, but I think the setters inside User are the only callers. Before making it private I'll search the project for outside calls to User.Save, and likewise for uses of PlayerInfo.MaxLevel and OutfitCount, since narrowing them breaks any external reference.

In PlayerInfo, GetSecureInt takes a defaultValue, but every call passes 0. int.TryParse already leaves the out value at 0 when parsing fails, including for null or empty input. So I can drop the parameter and return the out value directly, with a comment that an unset key gives 0. A test should pin down that Load on empty prefs yields empty strings for User and zero currencies, and that a non-numeric stored value also loads as 0.